When the game is paused, a change to the clock timescale made during the pause gets applied to the scene clocks on the next frame, so the game keeps running while it should be frozen. Clocks must stay stopped until the game is unpaused.

Right now, `Update` compares `PreviousClockTimescale` with `CurrentClockTimeScale`. If they differ, it calls `SetSceneClocksTimescale` with the current value. The pause branch stores `ClockTimescaleBeforePause`, sets the clocks to 0 and marks `paused`. Nothing stops `Update` from running its check during the pause, so any timescale change made while paused pushes a nonzero scale onto the clocks and breaks the freeze. I guard that check with a flag that the pause branch sets and the unpause branch clears. I keep this flag separate from `paused` so the guard follows only this pause/unpause path. Whether `paused` or `GamePaused` gets changed anywhere else still needs a look.

One edge case: because `PreviousClockTimescale` is left untouched during the pause, a change made while paused is kept, not lost. Unpausing first restores `ClockTimescaleBeforePause`, and the next `Update` then applies the newer `CurrentClockTimeScale`. A test should change the timescale while paused and check that the clocks stay at 0. After unpausing and one `Update`, the clocks should end at the new scale.